The test host's "terrain" command only makes a bare heightmap. There is no way to get a terrain that has trees, grass detail and a second splat texture, the way a user would have painted it. So the build tests cannot check that Build Terrain(s) clears trees and detail under a road and paints the road's splat layer, or that Back to Edit Mode puts them back. The scene dump also says nothing about vegetation or splat maps. I want an optional "painted" word on the terrain command, and a dump that reports these counts.

Today the command dispatcher handles "terrain" by passing everything after the verb to Floats, which parses each space-separated token with float.Parse, and then to MakeTerrain. A trailing word like "painted" would make float.Parse throw. I therefore strip that word before parsing and only check whether rest ends with it to decide whether to paint. Making it a suffix word keeps every existing "terrain w d h" call working unchanged. The test helper can then pass "5 painted" as the terrain string instead of a bare height.

After MakeTerrain I need the new terrain's data. I take the last Terrain returned by Object.FindObjectsOfType. That assumes the newest terrain comes last, which probably holds for the single-terrain tests, but it is worth a look if tests ever create several terrains. Returning the terrain from MakeTerrain would be cleaner, but I would rather not change its signature for this.

The painting should imitate a user. Paint gives the terrain data one tree prototype and a tree every 10 m in both directions, stored in normalized positions. It adds one detail prototype with every cell of detail layer 0 set to 1. It sets two splat prototypes whose textures are named "ground" and "road", so the Build tab's "Splatmap Texture" can be set to "road" by name. Layer 1 starts empty, which gives a clean before-and-after on the splat map. For a 200 by 200 terrain the 10 m grid gives 400 trees, a count a test can rely on.

The dump already prints the height range for each terrain. I add a line with the tree count, the number of detail cells above zero on layer 0, and the number of alphamap cells where layer 1 is above 0.5. I print this line only when the terrain has tree or detail prototypes or more than one alphamap layer. That way dumps of unpainted terrains stay as they are and existing expected output does not shift. The layer-1 check is also guarded by the alphamap depth being above 1. Unlike the height line, this one is formatted without the invariant culture, but it holds only integers.

On the test side, the build test should pin down several things. Before the build there are 400 trees. With the heightmap update off and splat updates on, the heights stay at 5 and the tree count drops. Detail is zero under the road but still 1 away from it. Splat layer 1 is above 0.5 under the road and zero away from it. After Back to Edit Mode the trees, detail and splat map match what was painted. The build code storing and restoring vegetation is what this host change lets those assertions reach.